The method that loads stored option values for the active branch and the active computer is hard to read. Its body sits inside a try/finally, but it is indented at the same level as the try keyword. The finally body is also not indented. Because of this, the nesting of the branch loop, the computer loop and the type checks inside them does not show at a glance, and it is easy to misread which block a closing brace ends. I want this method indented to match the rest of the file. Its behaviour must stay exactly as it is now.

The method sets LoadingDataValues to true and then opens a try block. Inside that block it does two things. If there is an ActiveBranch, it fetches the branch's stored option rows through HerkulesSysDataAccess.Options.GetBranchOptions. If there is an ActiveComputer, it fetches the computer's rows through GetComputersOptionsLinks. For each row it looks up the Option by OptionId and skips the row if no option is registered. String values are assigned directly. Guid values are built with the Guid constructor. Every other type must have a static Parse(string), which is found by reflection and invoked; if it is missing, an exception with a German message is thrown. The finally block sets LoadingDataValues back to false.

The problem is purely visual. Both option-loading blocks and the finally statement start at the same column as the try and finally keywords, not one level deeper. This method nests up to seven levels: try, the if on the active branch or computer, the for loop, the null check on the option, the data-type check, the parse-method check, and the comparison with the old value. Losing one level makes the closing braces hard to match. A reader can easily think the computer block sits outside the try, or take the finally for part of the second if.

The fix is to shift everything inside the try, and the single statement inside the finally, one indentation level to the right. Nothing else changes. I keep every comment exactly as it is, and I do not change the error message text, the loop bounds, the condition order or the braces. I could also fold the duplicated branch and computer logic into a shared helper, since the code plainly invites it. I don't, because mixing a refactor into a formatting pass would make it hard to confirm that nothing changed. That consolidation belongs in its own change. The same goes for the comment stating that LoadingDataValues stays true after the throw. It does not obviously agree with the finally block that resets the flag, and it needs a separate look, not an edit hidden in a whitespace change.

Since only leading whitespace changes, the edge cases are about keeping the structure intact. The blank line before the closing brace of the try stays. The empty line after the parseMethod.IsStatic check stays. The brace that closes the computer block must still fall inside the try, ahead of the finally. I also check that no tab and space mixing is introduced, so the file stays consistent with its surroundings.

Nothing else in the project depends on this, because indentation has no effect on compiled output. No callers, data access code or option definitions need to change.

There is no new behaviour for a test to pin down. The useful check is that a comparison ignoring whitespace shows no difference at all, and that the project still builds. Any existing tests that load branch and computer options should pass unchanged. Those tests would cover string, Guid and parseable types, the exception for a type without a static Parse, and LoadingDataValues returning to false afterwards.